In the test-built lifebar, the death sequence hides what it should show. When the player dies, the HUD fades out, but the fade also takes the death screen (tip and return button) and the black fade with it. The tests only check that these are active, so they still pass while nothing is visible. The XP bar and prisoner progress also start completely full rather than empty. The test lifebar should match the real one: after death, the HUD is hidden, the death screen and black fade stay visible, and the progress fills start at zero.

NewLifebar creates the root "Lifebar" object with a RectTransform, a CanvasGroup and an Animator. Everything is parented to that root: the red splash, the ability petal, the HUD images, the Death object and BlackFade. When Die fades the HUD through a CanvasGroup, it fades the root's group, so alpha reaches zero for every descendant. The death screen and the black fade end up active but invisible. The existing assertion, lifebar.Death.activeInHierarchy, cannot detect this because activeInHierarchy ignores group alpha.

I could leave the group on the root and pull Death and BlackFade out to another canvas. That would no longer look like one prefab, and Lifebar's references would point outside its own hierarchy. Instead, I'll keep the root, move the CanvasGroup onto a child called "Group", and parent the HUD pieces to it through the existing `t` variable. Death and BlackFade become direct children of the root, beside Group, and red_splash stays on the root as well. I still need to check how Die finds its CanvasGroup. If it calls GetComponent on the Lifebar's own object, it would find nothing once the group moves, so it probably has to search children. The InteractablePrompt still goes under `t`, so it fades with the HUD, which seems right.

Image.fillAmount defaults to 1, so a fresh XpBar and Prisoner_Progress look full until the first update. I'll set both to 0 at build time, so a player at XP 0 of 100 shows an empty bar.

For the tests, I'll add a helper that treats an object as shown only if it is active in the hierarchy and its nearest parent CanvasGroup is either absent or has alpha above zero. After death, the tests should assert three things: the death screen is shown, the LifeMeter is not shown, and BlackFade is shown once its alpha reaches 1. A further check should confirm that XpBar.fillAmount is 0 before any XP is earned.